In the admin user form, a failed save still raises the save-completed event and the form closes. The user sees the error message but loses everything they typed. The form also lets a new user be created with an empty user ID. I want a failed save to leave the form open so the user can correct the input and try again. I also want an empty ID rejected with a clear warning before anything is written.

Today the save path validates the password and then checks `_a_G_isUser(_a_P_CurrentID)` for a duplicate ID. It does not check whether the ID is empty, so a blank ID goes straight to the duplicate check and then to the insert. When the insert or update throws, the catch block shows the exception message with `MsgBox.ShowMessage`. Execution then falls through to `_a_e_enterُSabt()`, which tells the opener the save succeeded and closes the form. The comments even describe this behaviour. The fix is to return from the catch block after showing the message, so the event only fires on success. I will update both comments to match.

For the empty ID, I'll copy the existing validation pattern: a right-aligned warning box, focus moved to `_o_TxTUserID`, then return. It sits before the duplicate check, in the branch that only runs when creating a user. The edit path uses the disabled ID box, so it shouldn't need this check, though I should confirm that. The check compares against "" only. Whitespace-only IDs would still pass, and that may be worth a look. Tests should cover three cases. A forced exception during save leaves the form open and does not raise the event. A blank ID on create shows the warning and writes nothing. A valid save still raises the event and closes the form.